In the request-to-work page, the send-message handler tracks validation failure with a flag named `isReady`. The name says the opposite of what it means: it is set true when validation fails. It should be renamed to reflect failure so the send logic reads correctly and is not misread later.

Right now `BtnSendMessage_Clicked` starts with `isReady` false. It sets it to true, and shows an alert, when the time grid is visible and `pickerFromTime.Time` is not earlier than `pickerToTime.Time`, or when `editorMessage.Text` is null or empty. It then builds the `MessageModel` only when `!isReady` and `pickerUnit.SelectedIndex >= 0`. So the behaviour is correct, but the flag means "a check failed", not "ready". Anyone editing this could easily invert it by mistake.

I'll rename it to `conditionFail` and keep every assignment and the final condition exactly as they are. That is less risky than flipping the flag to mean "ready", which would require negating every assignment and the check. Nothing outside the method uses this local, so no other code needs updating. Behaviour doesn't change, and the existing checks around the two alerts and the unit selection should still pass as before.